Several members that the BluOS player code relies on have short or unclear names. The client's device-state update and sync-information update share one overloaded single-letter method, the translation language sits behind a one-letter field, and the verbose log writer is equally opaque. Some callers elsewhere reach the language and play queue through different names. This makes the player code hard to read, review and extend. Rename these members so each call says what it does, and make the logging helper callable with plain trailing arguments. Observable behaviour must stay the same.

Today, when a volume or status request returns 200, the player parses the body into deviceState and hands it to client.a. OnSyncStatus builds a SyncState and hands it to client.a as well, so the only thing telling the two updates apart is the argument type. GetLanguage returns client.T, GetAcceptLanguage switches on client.T to map enGB, frCA and the other listed languages to BCP-47 tags, and Log sends verbose output through A.a. Log also takes a plain object[], so every caller has to build an array by hand. None of this is broken, but nobody can tell what these calls mean without jumping to their definitions.

I will give the two updates separate, descriptive names, ApplyDeviceState and ApplyDeviceInfo, rather than keep one overload with a better name. They do different jobs, and distinct names make that plain at each call site. The sync payload type gets a name that describes what it holds. The language field becomes translationLanguage and the verbose writer becomes Logger.Write. Adding params to Log's array argument is source-compatible: existing callers that pass an array keep working, and new callers can pass values directly. The OnSyncStatus null check stays as it is; renaming is not the place to change logic.

These names are shared, so the other users move too. The browse code uses client.a both to register response callbacks and to log, and those become RegisterCallback and LogMessage. The menus use client.Language and client.PlayQueue, which become translationLanguage and playQueue. The endpoint matching that calls a() and et() moves to Id() and Port(). Anything else that still uses the old names needs a look before this builds. Tests should pin down that behaviour is unchanged: the Accept-Language mapping for each listed language and the enum-name fallback, the device state being applied after a 200 reply, and syncReceived being set on each sync reply.